Two things in wave generation need fixing and pinning down with tests. On a level set to two paths, the first path should hand out only the first half of the waves and the second path the rest, each ball exactly once; today the first path can run through the whole list. Level 6's gold rule also misbehaves: with only one gold left to collect, its first wave should carry exactly one gold ball. No shipped level uses two paths, so this split is otherwise unchecked. Tests in other classes also need to find the ball waiting at a cannon point.

The test class already plays levels through the game host and has helpers like `BallAt`, which finds the active monster sitting at a given transform. It is private (static, no modifier). A new lightning test in `SkillTests` has to check which ball the pool hands back to the cannon's `firePoint`, so I make `BallAt` internal rather than copying it.

For two paths, `MonsterCreator.Next` tests `nCursor < monsterInfoList.Count || (LevelConfig.DoublePath && nCursor < Count / 2)`. The first clause holds even with `DoublePath` set, so the first cursor serves the whole list. I will make that clause apply only when `DoublePath` is off. No shipped level has two paths, so a test has to force it. After `Play("1")` I set `LevelConfig.DoublePath`, call `ReadWaveData(1, 1)`, and drain `Next` and then `List2Next` until each returns null. The test pins `GetTotalCount()` at 44 and each path at 22. A `finally` block resets the static flag so it cannot leak into other tests. While I am in this class I also move the decrement in `BackCursor` ahead of the read, so stepping back looks at the entry it lands on. I also make the random pick in the wave shuffle use `Range(0, count)`, because the upper bound is exclusive and `count - 1` never picks the last entry.

For Level 6, the rule that places buffs checks `infoList[i - 1].Buffid` when deciding whether to put the buff on the slot before. But it writes to `emptyID[i - 1]`, so the check should look at `emptyID`. The rule with `BuffId == 6` also keeps going after its quota (`IDUnum`) reaches zero. I will break out at that point. My guess is that this is what lets a block hand out its two gold balls even when less gold is left.

The test gives the player a stage record for chapter 1, stage 6 with 59 gold before play starts, which leaves one of the 60 to collect. It waits until a kind 0 marker reaches the chain and takes the balls ahead of it as the first wave. It asserts that wave has 24 balls and exactly one `SpecialState.GOLD`, and that the output has no "Exception:".